In the menu view models, the names get in the way of reading the code. In RootMenuViewModel, the cache of child submenu view models is called rootMenus, and loop variables are called items though each holds a single menu. Anyone reading the expand/collapse logic has to work out what each name really means. The names should say what they hold, and behaviour should stay exactly the same.

RootMenuViewModel builds one SubMenuViewModel for each entry in rootMenu.SubMenus and stores them in a field named rootMenus. When the menu is expanded, either at construction or later through the Expanded setter, that cache is copied into the visible list with AddRange. Collapsing calls Clear. The field name says "root menus" but it holds submenus, and the loop variable items names one element as if it were many. The view model that builds the RootMenuViewModel instances has the same problem: its loop walks rootMenus with a variable called items. I'll rename the field to subMenus and the loop variables to subMenu and rootMenu, so each name matches what it holds.

This is a rename only, so the construction, the expanded check, the AddRange call with NotifyCollectionChangedAction.Add, and Clear all stay as they are. The field is private and declared without a modifier, so probably nothing outside the class touches it, but I'll search the project to confirm. Expand/collapse behaviour doesn't change. Any existing test that expands and collapses a root menu and checks the visible count should pass unchanged.